In the input-selection handler of the MSPepSearchGUI form, the method declares a `files` array at the top that is only used once, deep inside the folder-browsing branch. Tidy this so the directory listing lives only where it is used. There should be no change in behaviour.

At present the handler declares `string[] files` alongside `ext` at method scope. The only use is in the folder branch. After the user picks a directory with `INP_browserDialog`, the code assigns `System.IO.Directory.GetFiles(INP_browserDialog.SelectedPath)` to `files` and then loops over it, checking each file's extension. The variable exists purely to feed that one `foreach`, so its wide scope is noise and hints at a reuse that never happens.

I'll drop the declaration and iterate directly over the `GetFiles` call. `foreach` evaluates that expression once, so behaviour matches exactly. I'm not switching to `EnumerateFiles`, because that would change when I/O errors surface. `ext` stays at method scope, since that is outside this cleanup. It is worth confirming that nothing else in the method reads `files` before compiling. A quick manual check that choosing a folder still fills the list is enough.